The options window fills its labels by passing bare numbers into the language table: 28 and 0 for the language row, 16 and 17 for on and off, 11 to 13 for animation speed, 34 to 37 for difficulty. It also compares the speed and difficulty settings against raw values, 0 to 3 and 1 to 4. Nobody can tell from the code which text or which setting a number means, and a change to the table order would break labels silently. The window should name its texts and settings, and every label should still show exactly what it shows today.

Each frame, the window rebuilds its labels from MainManager state. The language caption uses LanguageManager.Text(28) and the value uses Text(0). Sound and music each show Text(16) in orange when on and Text(17) in black when off. Speed covers m_level values 0 to 3: 0, 1 and 2 map to texts 11, 12 and 13, and 3 reuses 13 with "x2" appended. Difficulty covers m_difficult values 1 to 4, mapped to texts 34 to 37. Any other level or difficulty value leaves that label as it was. The comments repeat the numbers, so they only restate the mystery.

The problem is not a wrong result. The code is opaque: every index and every setting value is a literal with no name. The other windows have the same habit. SuccessWindow uses 23 and 21 for win and loss, and UpdateWindow uses 25, 26 and 27. I want one vocabulary across all of them. Otherwise each call site needs its own comment, and those comments drift.

My plan is to refer to texts through named constants on LanguageManager and to settings through LEVEL and DIFFICULT members. The mapping from old values to names is LANG_LANGUAGE for 28, LANG_LANG for 0, LANG_ON and LANG_OFF for 16 and 17, LANG_ANIMATION_SLOW, MEDIUM and FAST for 11 to 13, and LANG_DIFFICULTY_BEGINNER, INTERMEDIATE, SUPERIOR and EXPERT for 34 to 37. For the settings, LEVEL.SLOW, MEDIUM, FAST and FAST2 stand for 0 to 3, and DIFFICULT.EASY, MEDIUM, HARD and ADVANCED stand for 1 to 4. I could have kept the numbers and only improved the comments, as the existing comments invite. That leaves the coupling to table order invisible, though, and it does nothing for the other windows. Named constants in one place are what every window can share.

The main risk is getting a value wrong. The constants have to equal the old literals exactly, or a label shows the wrong string and nothing fails. DIFFICULT must keep counting from 1, not 0, because m_difficult does. The difficulty constant names do not match the setting names: EASY pairs with LANG_DIFFICULTY_BEGINNER, HARD with SUPERIOR. That is unclear but harmless, as long as the pairing follows the old numbers. I still need to check whether LEVEL and DIFFICULT are integer constants or real enums. If they are enums, m_level and m_difficult probably need to change type, and every place that stores or saves those fields needs a look. The fallthrough where an unknown value leaves the label untouched should stay as it is. The colours, the orange and black scheme, and the "x2" suffix do not change.

Beyond this window, SuccessWindow and UpdateWindow move to the same LanguageManager names in the same pass: LANG_GAMEWIN, LANG_GAMEOVER, LANG_UPDATENOTICE, LANG_UPDATE and LANG_LATER. Their doc comments should mention the names, not numbers. I also need to search the rest of the project for any remaining Text calls with bare numbers, and for places that set m_level or m_difficult from literals.

A test should pin each state to its exact text. For every m_level from SLOW to FAST2 and every m_difficult from EASY to ADVANCED, the label should match what the old literal indices produced, including the "x2" case. Sound and music should show LANG_ON or LANG_OFF with the matching colour. A simple assertion that each new constant equals its old number would catch most mistakes on its own.